The transition toward the caller's f12 never starts, or starts at the wrong times. It is gated on the wrong byte of the object at r16: offset 18 is read where the state byte at offset 188 is meant. The transition should follow the correct field.

Inside the branch where r3 equals r2, the function loads an unsigned byte with Ps2Memory.Read8 from r16 + 18u into r2. If that byte is nonzero and below 3, it starts a transition toward the caller's f12, using the floats at +32 and +36. Offset 18 sits right among the small header fields, while the state byte this logic means lives at 188. The value 18 looks like 188 with a digit lost. So the gate reads an unrelated field: the transition fires on garbage or never fires.

The fix is only the immediate: read from +188u. The comment beside it should say +188 as well, so the two agree. The sign check and the "< 3" compare stay as they are. Other reads of +18 in this function or its neighbours probably need a look for the same slip. A test should put a value of 1 or 2 at +188, with +18 set differently, and confirm the transition starts. It should also confirm that 0 or 3 at +188 does nothing.